In the Compass update code, the local called `tempDirection` does not hold a direction. It holds the parking spot's position flattened to the compass's own height. The misleading name makes the rotation logic harder to follow. Please rename it so it says what it holds, with no change in behaviour.

The compass takes the current parking spot's transform from `GameManager.gameManager.currentParkingspot` and calls `LookAt` on a point raised by `_distance / 10`. It then builds `tempDirection` by copying the spot's position and replacing its y with the compass's own y. `Quaternion.LookRotation` receives `tempDirection - transform.position`, and the result is slerped into place at `5f * Time.deltaTime`. Last, the local euler angles are clamped so only y remains. The variable is a point, not a direction. The actual direction is only formed at the subtraction, so a reader can easily think the value is being subtracted twice or misread the intent.

I am renaming it to `targetAtOwnHeight`, which describes exactly what it holds. I am not folding it into a single expression, because the separate step that flattens y is easier to read on its own. The assignments, the slerp factor and the angle clamp keep identical logic, so no test should see a difference. At most, a check that the compass still turns toward the spot around y only would confirm it.